When merging a loaded category tree into an existing one, the caller must special-case the root because a root's full name does not resolve through path lookup. Tree views also lack direct access to a category's immediate children. Both should just work.

While merging, the loader walks newRoot.GetCategoryList(), parents before children. For each category it looks up the matching node in targetRoot by full name, and creates any missing one under its parent's match. Right now it substitutes "" whenever c or c.Parent is newRoot, which means GetFullName() and FindCategoryByPath do not agree about the root. The tree-view code has a similar workaround: ChildrenGet rebuilds the direct children by subtracting deeper descendants from GetCategoryList(), which is quadratic.

I want the fix inside Category, not more special cases at each call site. A root's full name should resolve to the root, and the children list should be exposed directly. Then both callers can just call c.GetFullName() and c.Parent.GetFullName(). I still need to check that the root's full name really resolves this way, even when newRoot and targetRoot have different names. If it does not, FindCategoryByPath returns null for the root and the code goes on to dereference c.Parent, which is probably null for a root. A test should merge into a non-empty target and check that the root maps to targetRoot, that existing children are reused rather than duplicated, and that new children land under the correct parent.